The main game mode in the difficulty screen's mode enumeration is being renamed from STANDARD to a new name. The analytics class that reports wins and car milestones still compares against the old name. Once the rename lands it will fail to build, or it will filter on the wrong mode. Wins, car prototype events and car factory events should go on being reported only for that main mode, exactly as they are today. The default before a new game starts should also stay the main mode.

Right now `_currentGameMode` starts as `GameMode.STANDARD` and only `StartingNewGame` changes it. `PlayerWon` returns early unless the mode is STANDARD. The car prototype recipe handler and the car facility handler both return if the recipe or prefab does not match, or if the mode is not STANDARD. The doc comments describe that same STANDARD gating. The enumeration in `DifficultyScreenViewModel` is being renamed so that the main mode is CAREER. Every comparison here has to follow, or these checks stop compiling.

I could keep STANDARD as an alias with the same value so this file doesn't need to change. I'd rather not, because two names for one mode invite confusion over which one to compare against. Comparing against raw integers would be worse, since it breaks silently when values shift. So I switch the default and the three mode checks to CAREER, and update the comments to match.

Behaviour should not change in any other way. The default must still be the main mode, so events fired before `StartingNewGame` still pass. The recipe check still compares against a possibly null `_carPrototypeRecipe`. The facility check still reads `building.prefab` before the mode test. I'm leaving both of those alone.

Other references to STANDARD elsewhere in the project still need a look. So does anywhere the mode is stored or sent by name, because the reported string could change. A test should check three things: a win is sent in CAREER mode and dropped in other modes, the matching recipe and facility events follow the same rule, and a freshly created instance passes the mode check before `StartingNewGame` runs.